In the loop that writes `include` pattern elements for the file data source configuration, the new element is held in a variable named `del`. That name suggests a delete or exclude entry, which misleads readers. Rename it so the code says what it builds. Output must stay exactly the same.

The loop walks `includePatterns`. For each entry it creates an `include` element from `element.OwnerDocument` and sets its `pattern` attribute to the result of `GlobToRegularExpression.convertGlobPattern`. It then appends a whitespace text node made of `newLineAndTab` plus four tabs to `el`, followed by the element. The local is called `del`, a name that reads like "delete" or a delimiter. Nearby code probably handles exclude patterns in a similar way, so this name makes it easy to mix up which branch does what.

I rename the variable to `includeElement` at its declaration and at both uses, the `SetAttribute` call and the `AppendChild` call. Creating the element, converting the glob, inserting the whitespace and the append order all stay the same, so the XML output is identical. Because it is a local variable, nothing outside this block needs to change. The existing tests that check the generated include entries, pattern text and indentation should still pass. No new behavior needs a test.